Two things go wrong around dealers and daily runs. If a player browses to a dealer they haven't unlocked on the quest screen and then closes it, the next game is dealt by that locked dealer; for the alchemist, his floating cards even show up. A locked dealer should never deal. Separately, when a daily run is left and resumed, the result screen at the end does not show the run's special cards as it does for an uninterrupted run. It should list them, in the order they appear in the daily deck.

Today the quest screen apparently writes whatever dealer is on show into the activeDealer pref, and the game scene takes that pref at face value when it starts. So browsing with handR and closing the screen is enough to make a locked dealer the active one. I would rather keep the quest screen free to remember the browsed dealer and make game start check the selection against unlockedDealers, falling back to dealer 0 when it is not unlocked. That guards every path into the game, not just this one screen. A test should browse on the quest screen, confirm the pref really reads 1, then start a game and check that Game.activeDealer is 0 and the floatingCards controller holds no cards. Because the unlock check now matters, the existing alchemist floating-cards test has to unlock him explicitly by setting unlockedDealers to "1,1,0". Otherwise it would be dealt by dealer 0 and fail.

For daily runs, the result menu's cardIcons are probably built from state that only a fresh start fills in. When GameScene is loaded a second time and the run resumes from saved prefs, the special cards are missing from it. I need to find where that list is gathered and make sure resuming rebuilds it from the saved daily deck.

The test sets a fixed daily deck of twelve cards with sap, vanish, leech, trade and swap in the middle. It loads GameScene twice to force a resume, taps deckButton three times to deal out the deck, and then asserts that the icons' sprite names are exactly those five specials, in deck order.